The AttributeFunctions servant base in Cybera.Modules.Boxes.DataPreparation declares GetAttributeId as returning a top-level global::GuidStruct. That GUID struct lives in the Cybera.Modules namespace, so the return type has to point there. Otherwise the generated servant code does not line up with the rest of the Ice bindings.

Today the abstract GetAttributeId(Ice.Current) and its convenience overload GetAttributeId(), which forwards to it with Ice.ObjectImpl.defaultCurrent, both return global::GuidStruct. That assumes GuidStruct sits in the global namespace. The companion generated code qualifies shared types fully, as with global::Cybera.Modules.BoxRuntimeError, so GuidStruct is probably defined under Cybera.Modules too. I'll retarget both signatures to global::Cybera.Modules.GuidStruct.

Keeping a global alias would only hide the mismatch, so I'm not doing that. Spelling out the full global:: path also follows the style used everywhere else in this code. Whatever implements the abstract method has to switch its override signature at the same time, or it won't compile. Other members that mention GuidStruct, such as a proxy, delegate, or collocated dispatch for GetAttributeId, probably need the same fix, and I still need to check them. The build is the real test: servants override cleanly, and the returned ID marshals as Cybera.Modules.GuidStruct.